The cash and bank balance charts show wrong numbers. In the daily views, the balance line does not add up from day to day. Each point is just the opening balance plus that one day's net, and the down bars show the difference between two days' nets, not the day's own net. In the yearly view, a document dated on a boundary between two months is counted in both months. Documents later in the year's last day may also be missing. Choosing chart model 3 in the yearly view also misbehaves. The charts should show true running balances, true daily nets and correct monthly totals.

In the daily paged views, each point of the balance line is built as Remin + final[i].Rem. Remin is never changed inside the loop, so every point is the opening balance plus only that day's net. The result is a line of separate days, not a balance that carries forward. The comments even say that Remin is not advanced. The up/down bar variant has a matching problem. For every day after the first on a page, the down bar is final[i].Rem - final[i - 1].Rem. That is a change between two days' nets, which has no clear meaning to someone reading a cash or bank chart.

For the line, the fix is to advance Remin as the loop goes, so each point is the balance after that day. A compound assignment inside the expression keeps this to one line. It has to go in every loop of this kind, because cash and bank each have copies for each mode. I also need to confirm that Remin is set to the right opening balance before each loop, probably by summing the pages skipped before startindex1. Otherwise page two would start from the wrong base. For the down bar, the plain day's net, final[i].Rem, is what should be plotted. The up bar still uses Remin, so I'll check whether it should now follow the running value.

The yearly view splits the year into monthly ranges. When i is 12, the range starts at the previous end and stops at lastdayofyear. The other branch probably chains the same way, with each start equal to the previous end. The cash and bank queries filter with DateDoc >= fd.st and DateDoc <= fd.en. With both bounds inclusive, a document dated exactly on a shared boundary falls into two months, so the monthly bars overstate the totals.

I'll make the ranges half-open instead. The upper bound becomes < fd.en in both queries, and the last month ends at lastdayofyear.AddDays(1) so the final day stays included. This also deals with DateDoc values that carry a time of day. Under <= lastdayofyear, anything after midnight on the last day would probably be dropped. Under < lastdayofyear + 1 day, the whole day is kept. I should check the non-December branch to make sure its ends are real month starts, not last days of months. Otherwise the last day of each month would now be lost.

At the end of the yearly routine, FillAndLoadChart is always called. When cmbChartModel.SelectedIndex is 3, that does not suit the yearly data. It is unclear to me exactly which chart type index 3 is. For that case I'll reset DevChartMain.Diagram to a fresh XYDiagram2D and set flagSetUpMode instead of filling. Probably some other code reads that flag and builds the chart properly. I need to look at where flagSetUpMode is read, to be sure the chart is not left empty.

A test should check several things. A page of days with known nets should produce a line equal to the cumulative sums from the opening balance, and down bars equal to each day's net. In the yearly view, a document dated exactly on a month boundary should be counted once, in the month that starts on that date. A document late on the last day of the year should be counted. The twelve monthly totals should add up to the total for the whole year. Selecting model 3 in the yearly view should leave a usable XY diagram, not a chart filled with the wrong data.